The C# code generator has several related faults. Counter and reset-switch state carries over from one GetCode call to the next, so a diagram without counters can still get counter output. An input switch whose name appears in several cells is read and declared more than once. The loop calls debug_print() even when debug mode is off, where that method does not exist. Any exception silently returns an empty string and leaves the error flag alone. Timer values written in full-width digits are accepted. Each call should produce correct, compilable output and report failures clearly.

In CSharpCodeMaker the three flags IsTimerExist, IsCounterExist and IsResetSWExist are static, but GetCode resets only IsTimerExist. Once a diagram with a counter or reset switch has been generated, later calls still see those flags set. Whatever depends on them then emits extra code. The fix is to reset all three at the start of GetCode, next to IsTimerExist, and to update the summary comment. Making the flags instance fields would be cleaner, but the class is used through static calls, so resetting them is the smaller change.

For switches, an IN-direction contact adds a digitalRead local and is reported in SelectedPort. A name used in several rungs is common, and each use adds another declaration of the same local, which will probably fail to compile. I can guard on !SelectedPort.Contains(c.name), so each input name is read and declared once. Non-IN switches keep only their debug entry. The debug_print() call is always appended to sb_loop, but that method exists only in debug mode, so the call belongs inside an if (DebugMode == true).

The catch block currently returns ("", null) and leaves err unchanged, so callers treat a crash as an empty success. I will set err = true and return e.Message. That matches how collected error messages are already returned, and it matches the sibling Arduino generator, which is getting the same treatment. In CheckTimer, .NET's \d matches any Unicode decimal digit, so a full-width "１０" passes the check even though it probably does not work as a plain numeric literal in the generated code. Using [0-9] limits it to ASCII. The empty-string check stays as it is, and there is still no range check.

Tests should check several things. Generating a counter diagram and then a plain one must leave no counter artifacts in the second output. A switch name repeated across cells must produce a single read. Output without DebugMode must not contain "debug_print();". A full-width timer value must be rejected. A forced exception must set err and return a non-empty message.